The methods that push configuration to other processes over WM_COPYDATA tag each message with bare numbers from 9001 to 9005. These numbers say nothing about which command they mean, and nothing ties them to the command definitions that the receiving side matches against. If the two sides drift apart, messages could land in the wrong handler or be ignored without any error. Each send should name its command through the shared command definitions in WndDefine. The values on the wire must not change, so that existing receivers keep working.

Right now each sender fills a COPYDATASTRUCT_NDA, builds a string payload (serialized with JsonConvert for the first four, empty for the user-login refresh), and writes a raw literal into dwData. It uses 9001 for the full SysConfig, 9002 for SysUnit, 9003 for SysDA, 9004 for RuntimeData.CompareCurveList, and 9005 for the empty user-login refresh. WndDefine already has a WmCopyDataCommand enum, which is probably what the receiving window procedure switches on. So the meaning of each tag lives in two places, and only one of them has names. I want every sender to take its tag from that enum: RefreshConfig, RefreshConfigUnit, RefreshConfigDA, RefreshCompareCurveList and RefreshUserLogin.

For the conversion I go through int and then call new IntPtr(int). C# has no single explicit cast from an enum straight to IntPtr, and the int constructor makes the width clear. A cleaner-looking option would be a small helper on WndDefine that builds the whole struct. I'm not doing that here, because it would also change how the payload and cbData are built, and I only want to fix the tags. The payload code and the cbData formula stay as they are. One call site reaches the struct through Common.WndDefine and the others use WndDefine. I keep each site's existing qualification so I don't touch any using directives.

The main risk is that the enum members may not equal 9001 to 9005 exactly. If any member differs, receivers would get different tags and misroute messages. I still need to open the enum and confirm that each member matches the literal it replaces. The comment at the 9005 site still mentions that number. It stays accurate only if RefreshUserLogin really is 9005, so I should check that as well. A test should send each of the five messages and assert that dwData equals the expected numeric value, and that the receiver sends each one to the correct refresh handler.